On the exam page, the "move to" list offers every folder no matter what is selected. A user can pick the selected folder itself, or a folder inside it, as the target. The list should be rebuilt whenever the tree selection changes. It should offer only the root and folders, never the selected node or anything beneath it, so that impossible moves cannot be chosen.

Today `Reload` clears `cmbTarget`, adds the "(根目录)" root entry, and then adds one item per group row as `AddChildren` walks the groups. The list is built once per reload and never depends on the selection. Nothing stops a folder from being offered as a target for itself or for its ancestor. The shared base form now raises a selection-driven `ListTargets` hook and provides `FillTargets`. That helper walks the tree, skips the selected node together with its whole subtree, and keeps a still-valid previous choice selected. So I am taking target filling out of `Reload` entirely rather than patching the loop there.

My override keeps the root, whose node carries no Tag, and any node whose DataRow belongs to the group table. Exam nodes carry their own rows and are excluded. The check uses `Table.TableName == "exam_group"`, so I still need to confirm that the dataset actually names the group table that way. If it does not, the list silently comes out empty except for root. The store page gets the same treatment separately. A test should select a nested folder and assert that root is offered and neither the folder nor its children are. It should also check that exams never appear as targets.